The toolbar-set editor dialog no longer fits the reworked toolbar model. It still refers to a set's name, to a `Toolbar` type and to a `Toolbars` collection. Toolbar sets are now identified by `ID` and hold `TalrovelToolBar` items. Also, nothing gives the dialog its buttons' commands or the set it should work on. As a result users cannot manage their toolbar sets. The editor should open showing all of the application's sets, and it should let users activate, clone, delete, insert, import, export and reset them, with unique ids and undo notifications kept working.

Today the editor's handlers assume an older shape of `ToolbarSet`. Cloning, inserting and loading all read `p.Name` to build the list of taken names, and clone builds `new ObservableCollection<Toolbar>()`. Clone also walks `toCopy.Toolbars` and adds to `newToolbarset.Toolbars`, and the "will be added" and "will be deleted" messages print `.Name`. In the model as it now stands, the identifier is `ID` and the items are `TalrovelToolBar`. The toolbars live behind `ToolBars`, and the constructor takes an id plus a sequence of `TalrovelToolBar`. So I switch every use of the name to `ID` and every toolbar reference to `TalrovelToolBar` / `ToolBars`.

The constructor is the other half of the problem. It only calls `InitializeComponent`, so `SelectedToolbarset` is never set and every handler that touches `SelectedToolbarset.ToolbarSets` would hit null. None of the command properties the XAML presumably binds to are created either. I assign `SelectedToolbarset` from `MainFramework.State.DefaultToolbarset` before `InitializeComponent`, so bindings see a value when they first resolve. That default set probably corresponds to the manager's "Default" set, whose `ToolbarSets` is the list of all sets, but the wiring inside `FrameworkState` still needs a look. I then build the seven commands with `Commands.Command`.

The commands and their guards are as follows. Activate and delete share `canDeleteOrActivateToolbarset`. Clone and save-to-file use `toolbarsetSelected`, since both need a selected item to act on. Insert, load and reset-all always run, because insert falls back gracefully when nothing is selected, and load and reset don't depend on a selection. I prefer creating the commands in the constructor over exposing lazily built properties. It is simpler, and it keeps the command instances stable for the bindings.

The calls to `Uid.GenerateText` become `Talrovel.Util.Uid.GenerateText`. With the namespaces this file now sees, the short name is probably ambiguous or resolves to something else. Fully qualifying it is the least intrusive fix and avoids reshuffling usings. The unique-id logic itself stays the same: take the distinct existing ids and let `GenerateText` pick one that doesn't collide. That covers a clone of a clone, repeated "New …" inserts, and an imported file whose id already exists. In the import case the deserialized set gets its `ID` rewritten, and `Origin` stays set to `Origin.Imported`.

There are some edge cases. Clone reads `lbToolbarsets.SelectedItem` and casts it, so its guard must really require a selection, or the cast yields null and `toCopy.ID` throws. The undo actions in the notifier remove or re-add the same instance in both the list box and `SelectedToolbarset.ToolbarSets`. Because those captured instances don't change, undo should still behave as before. Deserialization now goes through the `ISerializable` constructor on `ToolbarSet`, which parses XML. A file saved by `saveToFile` therefore has to round-trip through `GetObjectData`, and I should check that `saveToFile` and `resetAll` use the same members.

Tests should pin down several behaviours. Cloning a set whose id is "A" yields a new set with a distinct id derived from "A (copy)". It must carry over each toolbar's `Kind` and `IsVisible`, and it must live as separate `TalrovelToolBar` instances. Inserting twice should give two different ids. Loading a file whose id already exists should rename it and mark it imported. Save followed by load should keep the toolbars. Finally, the clone and save commands should report they cannot execute when nothing is selected.